The bottle-breaking method in ChipBottle uses meaningless local names such as childObjectByName, transforms and num. That makes it hard to see which child object is animated and which cell is cleared. The locals should describe what they hold, and behaviour must not change.

The method hides the "sprite" child, looks up the "out_bottle" child and turns on the SpriteRenderer of each of its children. It then sets that child's Animator "StateChip" to 1, finds the chip's cell with round.CellXY, clears curObjLayers[1] there, sets round.breakStone, and invokes DestroyChip after 1 second. The names say nothing: childObjectByName is really the out_bottle object, transforms is a single child, and num is a cell index. I rename them out_bottle, child and cell so they match the lookup string and their role. This is the same pass I'm making over ChipHard, ChipCross, ChipRainbow and others.

This is a pure rename, so no logic, string literal or call order changes. The one risk is shadowing. I need to check that "cell" and "out_bottle" don't collide with a field or another local in ChipBottle or ChipSimple, because that could silently change which value is read. Existing behaviour checks on bottle breaking should still pass unchanged.